The IAP buy-success popup crashes when a purchased package grants the same item in both of its reward groups. Building the list throws on the duplicate item id, so the player never sees their rewards. The popup should open normally and list each item once.

The loop in IAPBuySuccessPopup walks each reward group. For every RewardsValuePair it takes the internalID, instantiates a renderer, calls SetData with the item info and count, and stores it in m_ItemList with Add. The existing comment already admits that Add throws when the same id occurs in both groups. That is the failure. I can either merge counts into the existing renderer or skip the repeat. The smallest fix is to check ContainsKey before doing any work and continue when the id is already there. Because the check comes first, no orphan renderer is instantiated and then left dangling. I'll also update the comment.

One trade-off: the second group's count for that id is not shown. Whether it should be summed into the first entry needs a look against how rewards are actually granted. IAPBuyConfirmPopup has the same loop shape, so it gets the same guard. A test should feed two groups that share an id and assert the popup opens with exactly one entry for that id.